In the main window, the three import menu entries (currencies, prices and live prices) do not import anything. One redraws the display, one reloads the settings and one saves them, so users cannot start an import from the menu. The check for a newer program version at start-up, and the launch of the update after the user confirms, also need to reach the module that now handles them. When the database is ready, the menu item enabled together with MenuEntry12 and MenuEntry13 should be the right one. Users need working imports and a working update prompt.

Each of the three menu handlers calls Application.DoEvents and then one FormCallbacks method. The first calls RefreshDisplay, ReloadSettings calls ReloadSettings, and SaveState calls SaveSettings. The handler names suggest display and settings work, but the entries they serve probably belong to the currency, price and live-price imports. The FormCallbacks module, as it is now laid out, groups the imports: each marks its kind as running in the import status while the plug-ins reread the data. So I point the first handler at ImportCurrencyByUser, ReloadSettings at ImportPriceByUser and SaveState at ImportPriceLiveByUser. I keep the handler names and the DoEvents call as they are. Renaming the handlers would also mean touching wherever they are attached to the menu items, which I still need to check. The smallest fix is to change only the target of each call.

The update block calls CheckStartUpdater and RunUpdater, and the module now exposes CheckForUpdate and RunUpdate. CheckForUpdate takes bInternet, bShowMessage and a ByRef stUrl, and it returns False when bInternet is False or no UpdateUrl address is configured. I pass bRunUpdater as the first argument and True for the message, as before. stReturn receives the download address and then goes to RunUpdate along with Me.Handle. The AndAlso keeps the Yes/No dialog, with No as the default, from appearing unless a newer version is reported. I should confirm that RunUpdate's signature takes the handle and then the address, in that order.

In the branch that enables menu items once the data is available, mi_ViewFI is set alongside MenuEntry12 and MenuEntry13. The item that belongs with them is probably MenuEntry11, so I switch to that name. I still need to check that no other place in the form still refers to mi_ViewFI.

For tests, each of the three menu entries should start its own import, with the matching status marked as running, and none of them should touch the settings. The update check needs three cases. With no internet or an empty UpdateUrl, no dialog should appear. With a newer version available, the dialog should appear and answering Yes should pass the downloaded address to RunUpdate. Answering No should leave the program running untouched.